The check that the showing document came before the first offer compares raw timestamp strings. When both happen on the same day but with different time parts or formats, a valid case can be flagged as missing. The order should be judged by calendar day, like the contract-coverage check.

Right now `once` compares `ilkBelgeli` and `ilkTeklifIslem` with `string.CompareOrdinal` on the raw values. The coverage check a few lines above already passes every date through `Gun(...)` and compares only the day strings. The ordering check skips that step, so its result depends on whatever time part or format each source uses. A document recorded on the same calendar day as the first offer, but with a later time or a different layout, can sort after the offer and fail the check. I'll wrap both sides in `Gun` so the rule becomes "document day is the same as or before the offer day," which fits the rest of the method.

The `ilkTeklifIslem is null` short-circuit stays as it is. I still need to look at how `Gun` handles an empty or null `ilkBelgeli`, because the coverage code treats an empty `Gun` result as an open end date. Tests should cover same-day values with different times passing, a document on a later day failing, and mixed formats being compared by day.